The project does not compile because several partial pages and controls, including ListaDeProdutosCollectionControle, declare the same class-level attribute and the same parameterless constructor in more than one part. Each class should be declared once so the build succeeds and each view is initialized exactly once.

ListaDeProdutosCollectionControle builds its UI in code through a private InitializeComponent in this file. It still carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. The same pattern repeats across MinhaMaletaPage, ListaComprasPage, DetalhesCompraPage and DetalhesProdutoMaletaPage (attributed in three places). The constructors probably also exist in another part of each partial class, which gives duplicate-member and duplicate-attribute errors. I'll keep one declaration per class and drop the redundant attribute and constructor here, rather than renaming or merging bodies. With no XAML behind these views, the attribute adds nothing.

The risk is a class with no remaining constructor, where InitializeComponent would never run and the view would stay empty. I need to confirm each class still has exactly one constructor elsewhere. This matters most for DetalhesCompraPage, whose removed constructor also subscribed BindingContextChanged and Disappearing to the view model. The check is a clean build, plus constructing each view to confirm its content appears once.